The generated wrapper classes (NURBSFuseSurfaceCV, Ray, Edge, Quat and the rest) carry redundant casts in their Dispose and unmanaged-accessor code: an explicit void* cast before NativeMethods.Delete and an extra (object) hop before the IUnmanagedContainer cast. The emitted code should be cleaner and stay equivalent.

Today the dispose path checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete(((void*)this.unmanaged_)) and clears owning_. The static accessor casts managed to IImplementable through object, takes Implementation, boxes it to object again, and only then casts to IUnmanagedContainerNURBSFuseSurfaceCV before calling unmanagedNURBSFuseSurfaceCV(). The second object hop adds nothing. Casting Implementation straight to the container interface is still a runtime check, so behaviour does not change. The void* cast can probably go too, assuming Delete takes void* and the typed pointer converts to it implicitly. I still need to check that signature and any overloads of Delete so the call does not bind to something else.

This is a generator pattern, so I fix the emitter, not each file, and every wrapper (Ray, Edge, IKey, Path, FPEnum and others) regenerates the same way. The interior (object) cast on managed stays. A build of the whole set is the main test. A round-trip that disposes an owning wrapper and resolves a managed instance to its pointer confirms nothing changed.